The stove and plate collider scripts clone the dragged food with Instantiate, then cast the result to GameObject. Some use a C-style cast, others use "as GameObject". Since the source passed in is already a GameObject, the cast adds noise and is written inconsistently across scripts. The spawning code should read cleanly and the same way everywhere, with no change in behaviour.

In Stove3Collider1, both the patti branch and the kabab branch find the scene object by name ("patti" or "kabab"). Each clones it at the stove's local x plus 0.821 and the same y, with z at 0, and wraps the Instantiate call in a (GameObject) cast before renaming, retagging and stripping patti_Drag1. The argument is a GameObject, so the generic Instantiate overload probably already returns a GameObject and the cast is redundant. The sibling scripts, including Stove3Collider2, Stove4Collider1, Stove2Collider2/3, the roti plate colliders and OvenCollider, carry the same redundant cast, some written as "as GameObject".

I am dropping the cast in place. I am not wrapping the spawn in a shared helper, because that would reach past a tidy-up. Position, rotation, name and tag must stay as they are. If GameObject.Find returns null, the result is still a missing reference either way, so that edge does not shift. The other collider scripts get the same edit. A check should confirm the project compiles and that the clone still lands at localPosition.x + 0.821 with the names "patti1" and "kabab1".